The Paytrail cart snapshot builder carries a stale "START: Code to get cart totals" marker comment. It also adds each item through a throwaway local alias of the snapshot's item list. This is minor clutter that makes the method harder to read. Tidy it up without changing behaviour.

The method checks that customer and store are not null. It then builds a PaytrailCartSnapshot with IsCart set to true and loops over cart items. For each item it gets the subtotal from _shoppingCartService.GetSubTotalAsync. It then assigns model.Items to a local named items and adds a PaytrailSnapshotItem to that local. The local adds nothing, since it points at the same collection, and the START marker comment looks like a leftover from when this code was pasted in, with no matching end.

I drop the comment and call model.Items.Add directly. The item's fields, such as Reference from item.Id and ProductId from product.Id, stay exactly as they are. Only readability changes, so existing tests that check the snapshot's item list should still pass. Any matching "END" marker or similar clutter elsewhere in the method probably deserves a look in the same pass.